The node for a query expression body holds only the query specification or the inner query of a parenthesized query. A trailing clause after the parenthesized inner query, and the joined clauses that follow the body, have nowhere to go. The printers also write this body where an expression stands, so it should be an expression node and not a plain AST node. The tree should carry these parts so they can be walked and printed.

Today QueryExpression2 derives from AstNode and has two children, Query and Inner4. AcceptChildren visits those two and then calls the base. So for a parenthesized query, anything written after the inner query expression cannot be recorded, such as an ORDER BY-style options clause, and neither can the chain of joined clauses that follows. The printers put this node where an expression goes, so keeping it outside the typed-expression hierarchy probably forces casts or wrapping on that side. I'll rebase it on TypedNodeBase, the same base the new BinaryOperatorNode and QuantifiedComparison use.

I'll add an OrderBy child typed QueryOptionsNode with the usual setter that calls SetParentNode. I'll also add Clauses, a lazily created OwnedList<JoinClause2>. The list is created lazily to match the other list children, so nodes without clauses allocate nothing. AcceptChildren must visit the new children after Query and Inner4, in source order. It must check _clauses directly, so that visiting does not create the list, and it must skip null entries. The parser that builds this node and the printers still need updating to fill and write the new parts. I should also check whether anything depends on this node being a plain AstNode. A test should parse a parenthesized query with a trailing clause and a following joined query. It should confirm that both land on the node with correct parents, and that a visitor sees them in written order.